The shared unit-test setup code no longer builds against the current business layer and configuration assemblies. It imports namespaces that are gone. It refers to node-type and spectrum-type enum members that have been renamed. It passes an extension type in a form the factory no longer accepts. Because everything in the unit-test projects depends on this common code, none of the tests can compile or run. The tests should build again against the current types, and the fixtures should keep setting up the same scenarios and checking the same queue spectrum behaviour.

The common fixture builds a blank site and adds an offboard node with id 2 using `NodeTypes.NodeScoDralelio`. It registers an extension for agent 1000 by passing `(int)ExtensionTypes.PruneView` to `yf.AddExtn`. Later it checks the queue spectra by looking up `SpectrumTypes.Inbound` and `SpectrumTypes.Talk`. None of these line up with the current enums any more. The file also imports a long list of namespaces: NTServices, the DcaAlarmService pieces, Reports.Dataset, the license and directory namespaces, Platform, Conference, AlarmMachine, PublicHolidays, SLA, DataAccess, Dt, DataCollection, NodeTime, ServerDataObjects and Devices.Types. Several of these probably no longer exist, and a missing namespace is a hard compile error in C#.

For the imports, I'll remove every one this file doesn't actually use instead of hunting down where each namespace went. The remaining code only needs the messaging, statistics, queue, agent, extension, DNIS, account code, device-by-device, call record linking, common, collection, management type, test device, device, stream, contact center management, event, unit test and configuration namespaces, so trimming the rest is fine. It also leaves fewer ways for the file to break when the assemblies change again. The sibling test files have the same kind of stale imports, such as DataAccess, EventSnapshots, Offboard, Entities, Specification, AgentStats, Events and Utils, and I'll clean those up the same way.

For the enum members, I'll map each old name to its current equivalent rather than bring the old names back in the production enums. The offboard node becomes `NodeTypes.SIP`. The inbound spectrum is `SpectrumTypes.ACDTime`, since it is credited with ring time plus wait time, which is time to answer. The conversation spectrum is `SpectrumTypes.TalkTime`. In the other fixtures, `NodeTypes.Media`/`MEDIA` for voice linkers becomes `ICP3300withMiTAI`, matching the MiTAI nodes those fixtures add, and `IPBlueMCC` becomes `MCCEmail`. The spectrum assertions must keep their logic exactly. Every column from the credited bucket `b` up to `MaxBuckets - 1` holds one. Columns below `b` hold zero. The overflow column at index `MaxBuckets` holds one only when `b` is not below `MaxBuckets`. Only the enum key changes, and I need to change it consistently in every place it is used in each block. If `MaxBuckets` came from one spectrum and `Credit` from another, the assertions would compare mismatched bucket layouts.

For the extension, `AddExtn` now seems to take the `ExtensionTypes` value directly, so I'll drop the int cast. The `ExtensionTypes` enum in `jaltaRen.BAL` also needs a member for the prune-view extension type with value 6, because it doesn't have one. Value 6 fits the gap between Voice = 5 and ActiveExtension = 7. I still need to check that whatever consumes the extension type expects 6 for this kind.

Some changes in other fixtures follow the same goal of building against the current tooling. A few calls to `Add3300MiTAINode` and `AddAgent` use named arguments whose parameter names probably no longer match, so I'll switch them to positional arguments in the same order. I'll also change bare `[Ignore]` attributes to `[Ignore("")]`, because the NUnit version in use seems to require a reason string.

No new behaviour is being added, so the real test is that the unit-test projects compile and the existing tests still pass. The spectrum test in particular should still assert cumulative counts and the overflow condition against the renamed spectra. If it fails now, that most likely means `ACDTime` or `TalkTime` is not the spectrum the old name meant, and I should look at that mapping before touching any assertion.